FactoryManager has been turned from a namespace into a static class under Assets.Scripts.Models, so the drivable pickup controller no longer compiles: it still imports it as a namespace. The pickup must build again, with its calls into FactoryManager working exactly as before.

The pickup controller imports Assets.Scripts.Models.FactoryManager as a namespace and probably calls its members unqualified for trunk inventory, refuelling or repair items. Once FactoryManager is a static class inside Assets.Scripts.Models, that directive fails because a plain using can only name a namespace. A using static directive is the smallest fix: every existing unqualified call resolves again and the method bodies stay untouched. Prefixing each call with FactoryManager would also work, since the file already imports Assets.Scripts.Models, but it means more edits across the file. I am placing the directive inside the Technics namespace block, as in several other files of this migration.

One thing still needs a look. Members of the pickup class, and of any base class, take precedence over statically imported names. So if a FactoryManager member shares a name with one of them, the call now binds differently, and I should check for clashes. Many other files need the same switch: some go to using static, one switches to Assets.Scripts.Models, and others simply drop the directive. The real test is that the project compiles and that entering, refuelling and repairing the pickup and opening its trunk behave as before.